The CLI undo manager wrapper has no constructor, so constructing it never creates the native undo manager or the lookup maps. Nothing hooks the native end-record and delete-operation notifications up to the managed side either. Managed callers need a working manager whose native events reach managed code and stay wired until dispose.

The class already holds GC handle fields for the end-record and delete-operation delegates, plus the two dictionaries that map native object keys to CLI objects and to reference counts. Dispose frees those handles first, unhooks the changed-property callback, deletes the native manager and nulls the pointer, then empties the maps. Nothing sets any of this up, so m_pUnDoManager stays null and the maps are never created. I'll add a public unsafe constructor. It creates both dictionaries, gets the native manager from UnDo.UnDoManager.New(), then wraps EndRecorded and DeleteOperationed in their delegate types. Each delegate gets a handle from GCHandle.Alloc before its function pointer is passed to _EndRecord_add or _DeleteOperation_add.

The handle is what keeps the delegate alive. A bare function pointer would not stop the collector from taking the delegate, and native code would then call into freed memory. The changed-property callback is unhooked in dispose but not registered here, so I still need to check where it gets added. A test should construct the manager, trigger an end-record and a delete-operation natively, check that the managed handlers run, and check that a second dispose is harmless.